Commands sent to an address whose qualified name contains no dot, such as a bare "Panel1", currently crash with an exception while the panel name is being worked out. A name without a dot should be treated as the panel name itself, so those commands reach the matching panel instead of failing.

Right now the panel name comes from address.QualifiedName, cut at the first dot found with an ordinal IndexOf. With "Panel1.Area2" that gives "Panel1". If the name has no dot, IndexOf returns -1, and Substring(0, -1) throws an out-of-range exception before any lookup happens. The nearby comment even says so, as if it were accepted behaviour. The natural reading of "text before the first dot" for a dotless name is the whole name. So I'll store the index once, use the full QualifiedName when it is negative, and take the substring otherwise. I'll also reword the comment.

A leading dot still gives an empty panel name, as it does today. An unmatched name still leaves panel null for the handler, and that path stays as it is. Tests should cover a dotted name, a dotless name that matches a panel, and a dotless name that matches none, checking that no exception is thrown.